Many of the player tests copy the same scaffolding. Each one writes a PlayerPrefs file seeded with keys, runs the player on it, deletes it afterwards, splits the output into frames, and fishes saved keys out with a regex. The common script steps are also repeated: booting, tapping through the tutorial pages, and continuing a saved game. The copies have already begun to drift from one another, and writing a new test means copying the boilerplate again. The Arcade progress tests should state only what they check. Seeding, running, cleanup and reading saved state should be shared by every test class.

Right now ArcadeProgressJobTests keeps four private helpers. Load is Boot followed by two Continue clicks and 40 frames. Save builds a level_ix 6 save with full health, the tutorial seen, and a given camera_pos_z, and appends extra keys. Run writes the prefs text to a fresh file, runs the player with it, and deletes the file in a finally block. Frames splits the output on "\nscene ". ServicesJobTests has its own copy of that Run, and SurvivalJobTests has a Prefs helper plus a Key helper that rereads the file with a regex. The checkpoint test in this class opens the file by hand to read what the game saved, then matches player_coins and player_score with regexes.

This is duplication, and the copies already differ in small ways. The Arcade Save hardcodes the level, and Services spells the help pages out as a long literal. PlayerRun already runs the child process and creates the temp file when it gets no prefs path, so that is the natural place for all of it. I'll give NewPrefs an optional seed and write it to the file. Run will take a seed as well and create a seeded file when no prefs path comes in, and it already deletes that file afterwards. Every run will copy the file's contents into a static Saved before deleting it, so a test can look at saved state even when it never held the path. Frames moves onto PlayerRun, and so does a Pref(text, key) lookup. Save moves too and takes level_ix as a parameter, so other missions can use it later. The shared script fragments Page, NewGame and Continue become constants next to Boot.

I'm choosing this over a base test class or a fixture. PlayerRun is already a static entry point every test calls, and each run is a separate process, so a static Saved is fine. It describes the last run, the same way Log already does. The one catch is that Saved has to be read before the next Run replaces it. The checkpoint test runs twice on the same prefs, so it has to grab Saved right after the first run. It also still passes its own prefs path, because the restart has to see the same file, and it still deletes that file itself.

Pref has to keep the old behaviour: match a whole "\n[if]\tkey\t" line and return its value. Survival's Key treats an empty string as "not kept", so a miss must return "" and not throw. The Arcade version only looked at i lines, and the Survival version also reads f lines such as camera_pos_z_survival, so Pref should accept either type. Saved must be "" when the file is gone, in case the player deleted it.

In this file, Load becomes Boot + PlayerRun.Continue. Every Save(camera_z, more) call becomes PlayerRun.Save(6, camera_z, more) and goes in as a seed. PlayerRun's Save writes the keys in a different order from the local helper, but PlayerPrefs parsing shouldn't care about order. Survival's tutorial taps and Services' help taps become Page repeats. Services' "New Game, Start, pages" sequence becomes NewGame, which adds twenty frames after New Game and twenty at the end, and taps two pages where the old copy tapped three. Its extra frames 40 still follows, so that test should be checked again.

No test behaviour is meant to change. The assertions stay as they are: coins 650 then 350, the Turret disabled, game over at scene 25, camera_pos_z in the 420s, and victory at scene 26. The existing suite passing unchanged is the check. Any failure would mean a seed or a script fragment came out differently from the copy it replaced.